When VoronoiZoneMap.VoronoyUpdate runs more than once, each call leaves the previous zone plane and its per-zone labels in the scene. Redrawing should leave exactly one plane and one label per zone, with no leftover objects piling up.

The method clamps textureSize and then always builds a fresh zoneTexture. It probably also makes a new material and a new plane with label children, storing them in planeRenderer and planeMaterial. Nothing tears down what the previous call built, so a second call leaves the old plane, its labels, its texture and its material in the scene. Before creating anything new, I'll destroy the old planeRenderer's GameObject, which takes its child labels with it, and also destroy the old planeMaterial and zoneTexture so they don't leak. Each is null-checked so the first call is unaffected. A scene-supplied visPlane must not be destroyed, so I assume planeRenderer refers only to a plane this method made. That still needs checking.

A test should open the scene, set four points and two walls, call VoronoyUpdate twice, and wait a frame, since Destroy is deferred. It should then assert that there is a single plane by name and two TextMeshPro labels.